The UI manager classes give their visibility toggles a single-letter boolean parameter, `b`. Call sites and the method bodies do not say what it means. Rename it to something self-describing in GambleManager's `Show` and `ShowChooseMod` and in the matching methods on the other managers. The aim is readable, consistent code with no change in behaviour.

In GambleManager, `ShowChooseMod(bool b)` returns early if `m_ChooseModBoard` is null. When `b` is true it sets `_CurrRewardState` to `REWARDSTATE_QUONDAM`, activates `m_Board`, locks the map and hides `m_MainGambleObj`. It then sets the choose-mode board active to `b`. `Show(bool b)` drives the board's active state, `m_LockMap` and `m_MainGambleObj` from `b`, and calls `PrepareUI` when it is true. The parameter always means "make visible", so `show` is the obvious name. I am only renaming it, not splitting into separate Open/Close methods. That would change every caller for no functional gain. The log string "m_ChooseModBoard.gameObject.SetActive(b)" still names `b`. I'll leave it, since changing it is a behaviour-visible text change, though it is probably worth a follow-up.

The same rename applies to LoadingManager, NetErrorManager, LoginRewardManager, NoticeManager, ShopManager (including `ShowBuyConditionNotEnough`), StrengthenManager, CreatePlayerManager and NewPlayerCardManager. In StrengthenManager, `s` also becomes `item`. C# callers pass the argument by position, so they are probably unaffected. I should still check for any named-argument calls. Existing behaviour, including map locking and the early returns, should stay identical.